The age verification state, like much of the codebase, reaches the store front and the Yoti age estimation as ambient statics. It should reach them through the shared services access point the rest of the project is moving to. That keeps dependencies explicit and swappable, and it keeps this state consistent with the other states and components being converted. Behaviour must stay exactly the same.

Today State_AgeVerification calls StoreFront and Yoti directly as statics. It subscribes OnIAPCompleted to StoreFront.PurchaseEventHandler and calls PurchaseProduct with the AgeVerification metric scope. It iterates StoreFront.StoreList to collect IAPOffers, unsubscribes in OnIAPCompleted, and calls Yoti.StartYotiAgeEstimation after pushing the spinner. Other files are switching the same kinds of calls to go through Services (Services.StoreFront, Services.AudioManager, Services.SFXManager and so on), so this file needs the same treatment. I'll prefix each access with Services and leave the logic untouched. The enum reference IAP.StoreFront.eMetricScope stays as a type-qualified name, since that refers to the type, not the instance.

The main risk is the event wiring. The += and -= must both go through the same Services.StoreFront instance. If they don't, the handler leaks or fires twice, and a second purchase attempt would get two callbacks. Converting both sites together avoids that. I should probably also check that Services.StoreFront and Services.Yoti are initialised before this state can run, because a null there would now fail differently. In StartYotiAgeEstimation's case a null would land in the existing catch that pops the spinner. A test should pin down that one purchase attempt yields exactly one OnIAPCompleted call, and that the offer list still comes out of the service's StoreList.